The play-through test never checks that the newly wired sounds and perk shots actually work. The rhino boss's clips should call its sound handlers, so a breath is heard as it appears before its first charge. The rainbow blast perk's shot should fly out and end, which brings the battle music back. Without checks, these can silently break.

The scenario test spawns each boss and, once one of the given type is alive, asserts that "boss " plus the type appears in session.Show(). It then drives the hero and the fight. In the perks section it checks that the speed and XP multipliers reset after "seconds 10.5". Neither spot checks audio. The scene setup now puts animation events on the rhino's Idle, PreRun and Run states, calling OnAnimationEventBreathe, Roar, Trot and Step. It also gives the rhino breathe, step and preattack clip lists and adds a "Rainbow" projectile. So both behaviours can now be checked.

For the rhino, the check goes right after the boss spawns. I use session.RunUntil with a short bound (0.9f) and wait for the AudioSource under the boss to be playing. The Idle event fires at 0.5 into the clip, so a breath should come before the PreRun roar. I guard it with type != ZombieType.RhinoBoss so other bosses skip it. For the rainbow blast, I click Perks/RainbowBlast, aim up, run three seconds, release the axis, and expect "music Battle Theme" in the output. That pins down that the shot ends and the music returns.